When Create Release runs in split mode, the split MP3 files in the folder are joined into one file in whatever order the file system returns them. On a folder that lists files by creation order, a track made later can end up ahead of an earlier-numbered one. The joined release then has its audio in the wrong sequence, even though the time and NFO look right. Split parts should always be joined in file-name order, ignoring case, the way Windows lists them. A test should prove that the joined audio follows name order.

SplitMode takes the list from Directory.GetFiles for the pattern and copies each file's raw bytes into outputFilePath in that order. It then runs VbrfixConsole to rebuild the encoder header into outputFilePath2. GetFiles makes no promise about order. On NTFS it usually comes back sorted, but other file systems, network shares and some folders list entries in creation order. The join order therefore depends on the system the tool runs on. The XML comment even says "in GetFiles order", so the doc has to change along with the behaviour.

The fix is to sort the paths with StringComparer.OrdinalIgnoreCase before the copy loop. That matches how users see the files named in Explorer, and the split parts carry numeric prefixes like 01- and 02-. I am not using a natural or culture-aware sort. The prefixes are zero-padded, so an ordinal sort is enough and stays predictable. Sorting whole paths is fine because every path shares the same directory prefix. After the join, the keep-only-"01-final.mp3" cleanup should not care about order.

The current test copies one file twice, so order cannot be observed. I'll rework it to use two different files, vbr44.mp3 as 01-first.mp3 and vbr44tone.mp3 as 02-second.mp3. I copy 02 first, so a creation-ordered listing would put it ahead. The duration still rounds to 0:03 from 59 and 63 frames. To prove the order, I read the files as Latin-1 so bytes map one to one. I take 64 bytes from 1 KiB into each source, past the tag and VBR header, which the rebuild may change. Then I assert that the vbr44 slice is found before the tone slice in the joined output, with both found.